The Label API is awkward to call. The convenience constructor names its size parameter `size`, but it actually sets the text height. The SDF stroke and drop-shadow effects force every caller to pass smoothing, width and offset values even when the usual look is wanted. I want clearer parameter naming and sensible defaults so that common label styling takes fewer arguments.

The short Label constructor takes a Unit called `size` and passes it straight to the fuller constructor. It probably becomes the text height there, so calling it `size` misleads anyone using named arguments. I'll rename it to `height`. The renamed constructor still passes it through unchanged. Any caller that writes `size:` explicitly breaks, so those call sites still need a look. Positional callers are fine, and with Unit now gaining an implicit conversion from float, a bare number also works.

`SDF_Effect_Stroke` and `SDF_Effect_DropShadow` currently require every argument. I'll give stroke a default smooth of 0.8f. Drop shadow gets defaults for width (0.1f), smooth (0.33f) and offset (default(Vector2)). I'm using optional parameters rather than extra overloads because they keep one body per effect and match how the constructors are already written. Offset has to be default(Vector2) because C# needs a compile-time constant there, which means a zero offset. A test should check that the defaulted calls behave the same as passing those values explicitly.